The shared test base for the form tests has two problems. SetValue leaves registry key handles open. When an action on a dialog throws, the recorded failure dumps the form's private string fields, which is noisy and unstable. Keys should be closed, and failures should just name the form with the original exception. This matters more now that new command-line, dialog and start-window tests build on this base.

SetValue currently calls CreateSubKey(REGKEY) and then SetValue on the returned RegistryKey without disposing it. Each call leaks a handle. The new tests call SetValue several times and then reopen REGKEY, so I want every write closed before the next read. Wrapping the key in a Using block fixes this. Using CreateSubKey alone would not, because the opened key must still be disposed.

In the dialog-action catch, the failure message uses reflection to join the form's non-public instance String fields as name=value pairs. That produces long messages tied to internal field names. It can also surface large or irrelevant text. The inner exception already carries the real cause, so the form's type name is enough for the message. I keep adding the failure to failures and calling f.Close(), so a throwing handler still closes the dialog and never reaches the program's own handlers. A test should check that a failing dialog action reports the form's type name with the original exception as its inner exception.